Controls currently ignore press and release: their press hook is empty, so a dialog such as the card book cannot react when the player holds down or lets go of one of its grid cells. Controls should report press and release, with the pressed/released state, to a dialog that has registered for it. Dialogs that have not registered should see no new traffic, and click handling must keep working as it does today.

Today OnClick walks up the parent chain. At each level it asks FindHandler whether a BN_CLICKED handler exists, either for the path accumulated so far (the control's name, with each ancestor's name + "/" prepended only after that ancestor is checked) or for the empty path. If one does, it sends BN_CLICKED. If none does, it falls back to notification 3202, which covers list cells and similar. OnPress has no body. I need the same "does anyone above handle this id" walk for the press notification (UICtlMsg.STN_PRESS), so I will move the loop into a small private helper that takes the id and returns a bool. OnClick then picks BN_CLICKED or 3202 from that result, and its behaviour stays the same.

OnPress calls the helper and notifies only when some ancestor has a handler. It passes isPressed so the receiver can tell press from release. I keep this gated, with no fallback the way click has one, because press and release fire on every touch. Sending them unconditionally would flood dialogs that don't care. The dialog side, probably the card book, still has to register its press handler. A test should check that card book cells still open GeneralInfoDlg on click, so the refactored click routing has not regressed, and that a dialog that has not registered for press sees no new notifications.